The local player's seat is referred to under many different names across the code: Bottom, Self, bottom, SITE_DOWN, Station0 and _2D_0. That makes the seat checks hard to read and easy to get wrong. Every check for the local seat should use one consistent name, and seat behaviour and art selection must stay exactly as they are now.

In this file, three places pick a card's background material. They choose "bg_info_r" when `_site` is `RALREVANPlayerSite.Bottom` or `Right`, and the other branch for the remaining seats. Other files test the same local seat under different names. One uses Self. Others use bottom or SITE_DOWN in the voice and discard-notification checks. One skips Station0 when counting ready players, and one passes `_2D_0` to `GetTableSiteByDSite`. The spelling is inconsistent, so a reader cannot tell that these all mean the local player. Comments like "Bottom seat" and "Self and Right" make it worse.

I am settling on one name, MySite, and replacing every local-seat reference with it. I would rather not keep the old names as extra aliases, because that keeps the ambiguity alive. Each comparison keeps its shape: the same `||` with Right, the same `!=` and `==`. Only the name of the member changes. Every old spelling has to be gone, and other files probably still need checking. The enum definition also has to carry MySite with the same numeric value the old names had, since a seat is cast from `Convert.ToInt32(str[0])` and from `(int)item`. A test should confirm that MySite resolves to the same integer as before, and that MySite and Right still get the "_r" materials.